The Device_LiveCtrl finalizer runs the full dispose path. On the finalizer thread this touches managed objects, tab page handlers and controls that may already be finalized or belong to the UI thread. Finalization should only do unmanaged-safe cleanup and leave managed state alone.

Today the finalizer calls the public Dispose(), so finalization goes down the same path as an explicit dispose. That path is Dispose(bool) with disposing true. After setting m_bIsDisposed, it walks the parent chain to find the tab page used in Load and unhooks handlers, and it probably touches other controls as well. From the finalizer thread that is wrong. The parents and other managed objects may already have been finalized, and WinForms controls must not be touched off their UI thread. The fix is to call Dispose(false) from the finalizer.

Dispose(bool) must then honour the flag. I keep m_bIsDisposed being set first, so late calls into Translate and DisplayUpdateControls_Worker still return at once. When disposing is false, it calls base.Dispose(false) and returns, skipping the parent walk and everything after it. I call the base dispose rather than just returning so the base class still runs its own finalization path.

A test should pin down three things. Explicit Dispose still detaches the tab page handlers. A finalizer-only run never reaches the managed cleanup. The flag is set in both cases.